Across the GarviVan data-entry code, every SqlCommand that calls an insert stored procedure is held in a variable named addressCmd. This happens even where nothing about an address is being written: workshop records, employee records and tool details all use that name. The name misleads anyone reading or maintaining these paths, both in the bulk-upload loops and in the single-record forms. Give these command variables a name that reflects what they actually do. Behaviour, parameters and stored procedures must stay exactly as they are.

In this file, the bulk-upload loop splits each record into arr. For each record it builds a SqlCommand against the InsertWorkshopDetails stored procedure. It binds @Workshopid, @WorkshopName, @MobileNo, @EmailId, @Type, @Country, @Location, @Zone (empty string), @State and @Address from arr and the local type, then stores ExecuteNonQuery's result in j. The command is called addressCmd, probably a name carried over by copy-paste from some earlier address insert. The comment just above it, "INSERT into dealer table", is also off, since the procedure inserts workshop details. The name is the only thing I'm changing, though.

I'm renaming it to insertCmd, a neutral name that fits every place the pattern appears. That covers the InsertWorkshopDetails and InsertEmployeeDetails calls in the single-record forms and bulk loops, and EscanInsertToolDetails. I thought about more specific names like workshopCmd and employeeCmd. One shared name keeps the copied blocks consistent and makes later extraction into a helper easier. I'm not doing that refactor now, so the change stays purely mechanical.

Each addressCmd reference in these blocks must change, including the ExecuteNonQuery call, or the build breaks. The parameter names, the array indexes (Location from arr[7], State from arr[6], Address from arr[8]) and the assignment to j must stay untouched. The same rename goes into the other files that share the pattern. Since behaviour doesn't change, the compiler is the main check. A test could still upload a workshop file and confirm rows land with the same column values, and that the j > 0 checks behave as before.